The path-following code in the actor class is hard to read and review. The per-tick stepping loop, the steering helper and the rotation code use meaningless local names such as num, num2, a, vector and f. The steering helper also declares a local that nothing uses. Anyone changing waypoint handling has to trace what each variable means before they can reason about it. I want these locals to have names that say what they hold, and the leftover clutter gone, with movement, velocity, progress and rotation behaving exactly as they do now.

The stepping routine starts with a step length of Speed times the fixed tick time. Per the comment, that is up to 1.5 units at Speed 15 with a 0.1 s step. It walks the waypoint list from the actor's flattened x/z position. While step length remains and a path exists, it measures the vector to the first waypoint. If the remaining step is shorter than that distance, it moves part way, records the distance, zeroes the step and points the direction along that segment. Otherwise it snaps onto the waypoint, adds the distance to the moved total, subtracts it from the step and drops the point. Afterwards it updates m_distanceMoved, m_distanceFactor, the position, the direction and Velocity.

None of that is hard in itself. The trouble is that the step budget is num, the distance covered is num2, the working position is a, and the offset and its length are vector and magnitude. The last one shadows the property name, which reads badly. In the steering helper, a float num is set to Speed and never read, because the return expression uses Speed directly. In the rotation code the sign is held in f.

I will rename rather than restructure. The loop's shape carries real behaviour that the comments call out. Leftover step carries across several waypoints in one tick. The direction changes only when the actor stops part way along a segment, so finishing a path exactly keeps the previous direction. Velocity is the distance actually covered over the tick time, so it drops at the end of a path. Extracting helpers or merging the two branches would risk moving one of these subtly. The new names are stepLeft, movedThisTick, position, toWaypoint and distanceToWaypoint. In the steering helper, vector becomes position as well, and the unused Speed copy goes. f becomes turnSign.

One small edge needs care. The rotation passes Math.Sign of the sign value into Quaternion.AngleAxis, multiplied by an angle, and the current code casts that int result to float first. An int times a float already promotes to float in C#, so dropping the cast gives the same value. Math.Sign of a float that is exactly 1 or -1 is still 1 or -1. I am leaving fixedDeltaTimeInSeconds in the steering helper alone. Whether the lines between the radius loop and the return read it still needs a look before anyone removes it. The strict less-than comparisons stay as they are: stepLeft > 0 in the loop, stepLeft < distanceToWaypoint for the partial move, and distance < Radius for dropping waypoints. That means a waypoint exactly one step away is still consumed, not approached.

Nothing outside this file should need to change, since only locals are renamed and every field, property and public signature keeps its name. FollowPath_Step2 is untouched. It is worth a quick build to confirm no name clash, for example that the local position does not collide with anything in scope besides m_position.

A test should pin down behaviour that a careless rename could break. A single tick that crosses two close waypoints should end on the second segment with the correct leftover distance. A path that ends exactly on the last waypoint should keep the prior direction and yield a reduced Velocity. m_distanceFactor should be 0 when m_pathDistance is 0 and should reach 1 at the end otherwise. The steering helper should drop waypoints inside Radius and return a vector of length Speed. The rotation should turn in opposite directions for directions on either side of negative z.